The test TablesLoadIntoScriptMgr swaps the thread's current culture to a comma-decimal one and then always resets it to the invariant culture, whatever the culture was before the test. That changes global state for any test that runs afterward on the same thread. The test should restore the culture it found when it started.

The test builds a clone of the invariant culture with "," as decimal separator and "." as group separator. It assigns that to CultureInfo.CurrentCulture and calls scripts.LoadScript() inside a try. It then checks that npcScript[1].spd parsed as 0.6f, which shows the loader ignores the machine's locale. The finally block, though, sets CurrentCulture to InvariantCulture instead of the value in effect before the test. On a machine or runner whose culture is, say, en-US or de-DE, any test that runs later on that thread sees a different culture, and culture-sensitive assertions there could behave differently depending on test order.

The fix is to save CultureInfo.CurrentCulture before the swap and restore that saved value in finally. A dedicated scope helper or an xunit culture attribute would also work, but that is more machinery than one test needs. The assertions stay as they are. The restore still runs if LoadScript throws, because it sits in finally.